The zero-lower-bound check in the logarithmic scale test is unreliable. Under a busy or parallel test run it can fail even when the scale returns promptly. If the scale really does hang, it should fail cleanly without leaving stuck work that drags down the rest of the suite.

Right now the test runs `ScaleHelper.DoubleLogarithmicScale(0, 100).Count` through `Task.Run` and asserts that `Wait(2000)` succeeds. That work goes onto the shared thread pool. When xunit runs test classes in parallel, the pool can be saturated, so the task may not even start within two seconds. The assertion then fails for reasons that have nothing to do with the scale. If the call ever loops forever, it also keeps a pool thread busy for the rest of the run, which makes other tests slower and flakier.

I'll use a dedicated `Thread` with `IsBackground = true` instead. It starts straight away, independent of the pool, and it won't keep the test process alive if it never finishes. The result goes into a captured local that starts at -1, so a thread that never assigns it can't be mistaken for the expected zero. I'll raise the join timeout to 10000 ms to give slow machines room. The test still pins down the same two things: the call returns, and it yields no ticks. No other code needs to change.